The one-line scene summary splits the map details in two. For map scenes, the speedcam description, map position, zoom and marker count come before the night-mode note, while the map type and traffic state come after it. The result is awkward to read and awkward to compare between scenes. All map information should appear as one contiguous segment after the night/car-lights note, with the same values and wording as today.

Right now, when `map` is true, the summary line gets two separate appends. The first holds the quoted `MapSpeedcamDescriptionLbl` text, position y/x formatted to four decimals, zoom and `markers.Length`. Then the `NightMode` segment is appended if it applies. Then a second `map` block adds `mapType` and either ", traffic" or ", no traffic", followed by the `TrafficModeButtonLabel` text in parentheses. Because of that ordering, the night note lands in the middle of the map information.

I'll move the map output below the night check and build it with a single `string.Format`. I'll keep the existing format specifiers for the coordinates, and use one placeholder for an optional "no " prefix in front of "traffic". Reordering one block would be enough. Merging them as well removes the second `if (map)` and keeps every map field in one place, so the order can't drift apart again. I need the traffic wording to come out identical to today's. That means ", {5}, {6}traffic" with {6} being "" or "no " has to produce the same text the old ", " / ", no " concatenation did. Non-map scenes skip the block entirely, so their output is unchanged.

Anything that compares these lines against expected strings will probably need updating. That includes stored reference output and any parsing of the summary. Those expectations still need a look. A test should cover a map scene in night mode and check that ", night (car lights …)" now comes before the map segment. It should also check the segment reads `"desc", map lat,lon zoom Z markers N, <type>, traffic (button X)`, and that disabling traffic yields "no traffic". Finally, it should confirm non-map output is unchanged.